The FAddSymbol form still points at the old ZalviNex2019 utility assembly and the old JalnoVik connector check. The project is moving to the HyDrawCAD 2024 utility library and the HyDraw system types. Because of that, this form no longer lines up with the rest of the migrated code. The form should use the HyDrawCAD 2024 utility for its symbol library path, form positioning and general helpers, and it should detect connectors through the HyDraw-named check on SymbolProperty. Adding a symbol must still tag child connectors, insert the item ID and position the window as it does now.

FAddSymbol imports ZalviNex2019_Utility.CUtility and keeps a ZalviNex2019_Utility.CUtility field, oUtility, which the constructor creates. InsertItemID creates a fresh instance to read SymbolLibraryPath and build the path to ItemID.dwg under "Miscellaneous Symbols\dwg". The Shown handler calls the shared GetFormLocationAsPerScreen on the same class. Where the form walks child entities, it calls oSymbolProperty.IsJalnoVikConnector, then upgrades the entity, adds child-component XData and downgrades it again. The need is consistency. Other files are moving to HyDrawSystem and HyDrawCAD2024_Utility, and FGenerateItem and the new ReadData in SymbolProperty already call IsHyDrawConnector. Left as it is, this form would keep a reference to the old utility assembly and to a method name the rest of the code is moving away from.

The fix is a straight rename at each reference: the Imports line, the field type, the constructor's New, the inline New in InsertItemID and the shared call in FAddSymbol_Shown all move to HyDrawCAD2024_Utility.CUtility. The connector check becomes IsHyDrawConnector. I am not changing behaviour, so I keep things as they are: the field is still created in the constructor, and InsertItemID still builds its own CUtility rather than using oUtility. Reusing the field would be tidier, but it is a separate change from the rename.

I need to confirm that HyDrawCAD2024_Utility.CUtility exposes SymbolLibraryPath and the shared GetFormLocationAsPerScreen with the same signatures. I also need to confirm that IsHyDrawConnector is available on ObvaRia.SymbolProperty. FGenerateItem and ReadData already call it, but whether IsJalnoVikConnector still exists alongside it needs a look. The project reference has to point at the new utility assembly. Other forms that still import ZalviNex2019_Utility probably need the same treatment, and a search across the solution will tell me. I'm leaving the VestLocalization import and the ObvaRia namespace alone.

For testing, the form has to compile against the new assembly alone. After that, the checks are behavioural. Adding a symbol that contains connector children should still attach child-component XData to those connectors and leave other children alone. InsertItemID should find ItemID.dwg under the new library path. When that file is missing, it should still show the localized message and return False without touching the drawing. The form should still be repositioned when it is first shown.